A marked-content node on a page has no way to report which structure element owns it. To follow the link, a caller has to resolve the MCID through the parent tree by hand. Content nodes should be able to report their owning element for a given structure tree, and whether one exists. This matters for tagged-PDF navigation and for tests.

The marked-content node already exposes MCID and StructParents. StructParents comes from its Context. The root's GetElement only takes a KeyTypes.KeyValue key, and it reads that key's StructParents. The node has no such key, only the plain int?. So I will give GetElement an overload taking int? structParents, and let the key version forward key?.StructParents to it. The existing checks stay in that overload: a null structParents or a missing ParentTree, a missing WidthArray entry, and an out-of-range index. Going through the parent tree is better than walking the structure tree looking for kids that match the MCID, because it is a direct lookup and it is what the tree defines.

On the node, GetNodeAt casts the IStructureTree to ContentRoots.PageContent. It returns null if that cast fails or if MCID is null, and otherwise calls the new overload. ContainsNode just tests GetNodeAt for null. Both members also belong on the content-node interface. A test should check that a tagged node resolves to the same object as the root's first kid.